The test helper that answers the next modal dialog by title leaves its polling running when no dialog appears. A later, unrelated dialog with the same title can then be answered by mistake and skew message counts. Tests need to limit the helper to one specific action.

At present AnswerNextDialog creates a System.Windows.Forms.Timer with a 50 ms interval, hooks a tick handler that looks for a form with the given title and runs answer on it, starts the timer, and returns nothing. The caller has no handle on that timer. If the action it wraps never raises the dialog, the timer keeps polling and may catch whatever "Add" dialog comes up next. This now matters because the URL parsing changes: an episode URL with an id but no trailing path, such as episode/b0000001, will yield a program id and add a download with no message. In EmptyOrBadUrlsAndDuplicatesAddNothing, the loop arms the helper for every URL, so the one armed for that URL would stay live. The loop also gains a bare episode/ URL, and it still expects exactly 3 messages.

I will have the helper return the timer so a caller can wrap the call in a using block and dispose it once Add returns. The doc comment should say that the helper answers only until the timer is disposed. That keeps existing callers working, since they can ignore the return value. I prefer this to adding a cancel method or a separate "expect no dialog" helper. The test then pins the message count at 3 and checks the single resulting row and download.